Write always returns true, even when encrypting the text to a file fails. Exceptions inside EncryptFile are caught and silently dropped, so callers have no idea a save failed. Write should return false when encryption or file output fails, and the crypto objects should be cleaned up properly either way.

At present Write calls EncryptFile and returns true no matter what. EncryptFile wraps all of its work in a try with an empty catch on Exception, so a bad key length, an unwritable path or any other fault is swallowed and Write still reports success. The ICryptoTransform built by RMCrypto.CreateEncryptor is passed inline to the CryptoStream and never disposed. I plan to rethrow in the catch inside EncryptFile and let Write catch the exception and return false. That keeps the bool contract that callers already use, and EncryptFile stops hiding errors. The other option is to delete the try/catch in EncryptFile. Rethrowing is the smaller edit and keeps the structure as it is.

While I'm here I'll reorder the usings so the RijndaelManaged instance comes first. I'll hold the encryptor in its own using, and only then open the FileStream with FileMode.Create. Putting CreateEncryptor before the FileStream probably means a key that is rejected there no longer leaves an empty or truncated file behind. A failure after the file is opened can still leave a partial file. Tests should check that Write returns false for an unwritable path and for a password whose bytes are an invalid key length, and true for a normal round trip.